On Mono, the register-totals grid breaks if the first row is a conversion operation. The columns switch to the conversion row's own properties and the ordinary buy/sell rows below it fail. Any mix and order of rows should display, edit and send correctly on Mono.

The totals screen binds a BindingList<RegisterTotalsOperation> to its DataGridView. When a row's type is changed to Convertion, the item is replaced by a RegisterTotalsOperationEx. Mono's grid takes the list's properties from the first item's runtime type. So when row zero is the derived type, the columns are rebuilt on RegisterTotalsOperationEx. Plain RegisterTotalsOperation rows below it are not of the type the columns were built on, and binding them fails.

The cleanest fix is a list that implements ITypedList. It returns TypeDescriptor.GetProperties(typeof(T)) whatever the items are, and the list name is typeof(T).Name. I'll put it as a generic TypedBindingList<T> beside the other Mono workarounds. The field's declared type can stay BindingList<RegisterTotalsOperation>, and only its construction changes, keeping AllowNew.

The derived columns must already be declared on the base type, since the grid now sees only base properties. I still need to confirm that. The test should put a conversion row first, type every value through the grid, then add a buy row. It should check that a mismatched sum is refused and that the exact RES requests sent to the device are correct.